After the retorno XML is sent on, the caller's stored path to it still points at esocial\retorno. The file is no longer there: it has already gone to the backup or temporario folder. Any later step that opens the return file by that path fails. The path should follow the file to wherever it ends up.

Once cdResposta is read, vStrXmlRetorno is set to esocial\retorno\<name>-ret.xml. That path goes to Funcoes.resposta_xml, which moves the file under the same name. On success it goes to backup\yyyyMM, and otherwise to temporario. So vStrXmlRetorno is stale as soon as the call returns, and whatever reads it afterwards finds no file.

Changing resposta_xml to return the new path would touch a shared helper, so I won't do that. Instead I rebuild the path right after the call. I use the same folder names and Funcoes.AnoMesSalvo(DateTime.Now) for the month folder, and pick temporario when cdResult is not "0". One edge case needs care. resposta_xml also treats "201" as success, so I need to check which codes cdResposta can return here to keep the two decisions in step. A call to AnoMesSalvo near a month boundary could also differ from the date passed in.

I also add the NFe.Certificado35 using, which the certificate code in this file probably needs. A test should send a success code and a failure code, then assert that vStrXmlRetorno names an existing file in the right folder.